When a max-energy-reducing effect such as MesmerizeCount is removed more than once, or removed without ever having been used, the player's max energy is increased again every time. Each effect should give back exactly what it took, and only once.

MesmerizeCount.UseCard lowers playerStats.maxEnergy by 2 and keeps the box alive as an effect. RemoveEffect always adds 2 back and then destroys the object. Destroy is deferred, so a second call in the same frame adds the energy again. The same happens if RemoveEffect is reached without UseCard having run. Either way maxEnergy drifts upward. The same pairing exists in SpectralFetters, Sap, ChieftanSap, MoltenMissle, Entomb, SlowTime, the flash powder card, and GraspFromBeyond's Done. I fix them all the same way.

I could hunt down every caller that might double-remove, but that spreads the fix across callers I would have to audit one by one. I choose a per-instance bool, applied, instead. UseCard sets it right after the decrement. RemoveEffect, only when the flag is set, clears it and then restores the energy. Destroy still runs every time. A test should pin down three things: one use then two removals restores exactly 2; a removal with no use leaves maxEnergy unchanged; the object is destroyed in both cases.